In the device explorer tree, the entries for an object's state variables (e.g. "Gain [1]" under a channel) know only their state variable, not the device they belong to. Anything acting on such an entry has to search for the device. Each state variable entry should carry its owning device, just as other entries can.

When the tree is built, each state variable under an object becomes a TeltaNexTreeNode. Its Ref is the StateVariable s, its text is the name plus the ID in brackets, and it gets the explorer icon. Ref2 is left empty, so code handling a click, drag or menu on that entry has only the state variable. Getting the device then means walking parents or the node manager. The loop already holds obj, and obj.Node is the device, so I set Ref2 to obj.Node right there instead of adding a lookup helper. Every state variable entry gets it, whichever object or virtual device it sits under.

While in the file I also drop the redundant (object) casts on the paths passed to the UndoChangeGroup constructor in CreateUndoNodeMove. I still need to check that this resolves to the same overload as before. A test should put a test amp with one channel object holding Gain and Mute in the venue, build the tree, and check that both state variable entries have Ref set to their StateVariable and Ref2 set to the amp.